Three map-tool behaviours have no tests, and each probably misbehaves today. First, when a clicked point sits slightly off an arc rather than exactly on it, its PK should be its projection along the branch. Second, a profile element placed at a PK between two profile vertices should sit on the profile's pipe line, not snap to a vertex or land off it. Third, deleting a drain or air valve that has no linked profile point should remove only that element and leave every existing profile point in place. The test class also carries a leftover table-dumping helper that should go.

The test class is split into two partial declarations. The second part holds only `Dump`, which opens the geo database and concatenates every non-null column of every row in Arcos and Nodos. Nothing asserts on it. It is a debugging aid. The real coverage is in the first part, which builds the sample network R1: N1 at (0,0), N2 at (100,0), N3 at (200,0), A1 and A2 on main branch 1, and A3 running up to N4. Those coordinates make expected PKs easy to work out by hand, so I add the new cases here rather than in a separate class.

The first gap is PK computation for a point that is near an arc but not on it. Users click imprecisely, so `GetPk` on the arc returned by `GetArco2("A2")` has to project the point onto the arc and add the distance already covered along the branch. I load A2's vertices and segments with `GetArcosVerticesSegments` and query at (150, 3). The expected answer is 150: A1 contributes 100 and the projection falls 50 along A2. A 3-unit offset is large enough to catch code that only accepts points lying exactly on a segment, or code that uses straight-line distance to a vertex instead of the projection.

The second gap is placing an element on the plan-profile. `AddElementoPerfilPlanta` with a Ventosa at PK 50 on the first branch of the PERFIL sample should write a Perfiles_PT row whose shape lies on the pipe line between the surrounding profile vertices. If the code snapped to the nearest vertex or used the wrong vertex pair, the coordinates would drift. I read the shape back as text, pull out the numbers with an invariant-culture parse so locale decimal separators cannot break the test, and expect x = 50 and y = -201.5 to three decimals.

The third gap is deletion. With the ELEMENTOS sample, the drain's `ID_PerfilPT` is set to NULL, and then the delete tool VELROLIX.Tool_DeleteVentosaDesague is activated and clicked at (80, 0.5) inside a `Dialogs` scope, which presumably answers the confirmation prompt. The drain must be gone and Perfiles_PT must still hold 2 rows. The likely bug is that a delete keyed on a null id matches too broadly, or that the code assumes the link always exists. Pinning the surviving count catches both. The fix itself probably lives in the delete tool and the PK/profile routines, which I still need to check against these expectations.

Once `Dump` is gone, the class no longer needs to be partial, so it becomes a single plain `Public Class`. I should check that no other test file still calls `MapToolsTests.Dump` or declares another partial piece of this class before removing it.